A fill colour filter set on a shape is currently ignored when the paint is built. Only the image colour filter gets applied. Fills should be tinted too, and SrcAtop fill filters in particular must map to Android instead of throwing. Without that, tinted shapes render wrong.

Right now the paint cache reads only paintKey.ImageColorFilterSettings and calls SetColorFilter when that value differs from the default ColorFilterSettings. A fill colour filter never reaches the paint. A paint can hold only one colour filter, so I'll keep the image's filter when it is set and fall back to paintKey.FillColorFilter only when the image settings equal the default. The alternative would be composing the two filters, but Android paint has a single filter slot, so precedence is the simpler choice. I'll leave a comment explaining it.

The fill filter will probably use SrcAtop. ToAndroidMode currently maps seven modes and throws ArgumentOutOfRangeException for anything else, so I'm adding SrcAtop → PorterDuff.Mode.SrcAtop and updating the doc comment to eight. Tests should cover three cases: SrcAtop maps correctly, unmapped modes still throw, and when both filters are set the image filter wins.